When the main window or the item details pane is made narrow under Mono, the message column of the item list and the hex column of the data view can be assigned a negative width. Mono treats a negative column width as "size to the contents" and asks the virtual list for its items, which a virtual list cannot supply. Resizing the window small then misbehaves. The fill columns should simply shrink to nothing when space runs out, with the other columns untouched, so that resizing works under Mono as it does elsewhere.

The resize code gives the item list's message column whatever width remains. That is the list width minus its horizontal margin, the navigate, flag, item, link-type, time and stream columns, and SCROLLBAR_WIDTH. The data view works the same way: the hex column gets the DataListView width minus the margin, the offset column, the saved ASCII width and SCROLLBAR_WIDTH. Nothing bounds either result. On a small window or a thin splitter pane the subtraction goes negative, and that value goes straight into ColumnHeader.Width. On .NET that is harmless. Mono reads a negative width as a request to auto-size the column from its items. Both lists are virtual, so there are no items to hand out.

My fix is to compute each width into a local and then assign it, flooring it at 0 with a conditional. I considered enforcing a minimum form or splitter size instead. That would not cover every layout path, and it would alter behaviour the user can see. Clamping at the point of assignment is narrower and keeps ordinary widths exactly as they are. I'm clamping at 0 rather than some minimum pixel width because a zero-width column is legal, and it matches what a shrinking pane should show. The ASCII column still gets DataWidth back after the hex column is set, so it keeps its width. A short comment next to the message column should explain why the floor exists, so nobody "simplifies" it away later.

The other hex display, with its hex column, gets the same treatment in its own form. Its comment refers to a fill column above, and that column already has the same bound of no less than 0. Any other fill-column calculation elsewhere in the project also needs a look. A test should shrink each list until its computed width would go below zero. It should then assert that the column width is exactly 0, that no item retrieval is triggered, and that ordinary sizes produce the same widths as before.